When a caller of `getCatchErrorDetail` wants to fill placeholders in the localised message, it has to spell out `sourceFunction`, `methodName` and `timeOutInfo` first. Otherwise the values are taken as those strings instead of as message parameters. Callers should be able to pass the message parameters right after `sourceFunction`.

Today `getCatchErrorDetail` takes the exception, then optional `localisedStringKey`, `sourceFunction`, `methodName` and `timeOutInfo`, and then a `params object[] parameters`. Because the optional strings come before the params array, a call like (ex, key, src, value) binds the value to `methodName` rather than to `parameters`. The formatting arguments are then silently dropped. The summary already says `methodName` and `timeOutInfo` do not affect the message, so making callers supply them just to reach `parameters` is pure friction.

I'll split the method into two overloads. One keeps the current optional signature without the params array and forwards to the other with an empty array. The other takes `localisedStringKey` and `sourceFunction` with no defaults, followed directly by `params object[] parameters`. I'll update both summaries to match. Existing calls that never passed parameters keep compiling and produce the same text.

Overload resolution still needs a look. When the single extra argument is a string, the exact string match probably favours the old overload, so call sites passing string parameters should be checked. Tests should cover a call with no parameters and a call with non-string parameters placed right after `sourceFunction`, and check that the formatted output contains those values.